The clamping test for the scroll control gets at the left arrow by reflecting on a private field of MyScroll by name. That ties the test to the component's internals and breaks quietly if the field is renamed. The test already creates the arrow itself, so it should be able to check that button directly, without reading private state.

Right now Make builds the scroll, creates the left-arrow Button inline, hands it to the scene table under "leftButton", and returns only the MyScroll. WithoutLoopItClampsAndHidesTheArrowAtTheStart then has to recover the same button through typeof(MyScroll).GetField with NonPublic | Instance flags. The problem is that the test throws away a reference it already had. I'll keep the button in a local, pass that to SceneTable.Set, and return a tuple of the scroll and the left button. I'll also add a short comment saying what the helper gives back.

I'm not adding a public accessor to MyScroll just for tests. The tuple fixes the problem inside this file only. LoopWrapsAtBothEnds doesn't need the arrow, so it discards it with `_`, and its assertions stay the same. The clamp test still asserts that GetNum stays at 0 after DecNum and that left.gameObject.activeSelf is false. Now it checks the exact object the scroll was wired to, so it proves the component hides its own configured arrow.